Callers that read rows through the library's data reader wrapper cannot check whether a column is NULL by name. They also get blob columns back only as a plain Stream, so buffer members like ToArray are unreachable without a cast. New code, including the QM module and its tests, needs both.

Today GetStream declares System.IO.Stream as its return type. It reads reader[name] and turns it into a byte array. A byte[] is taken as is, DBNull becomes an empty array, and anything else is converted to a string and encoded with code page 1252. The data sits in memory anyway, so I'll narrow the declared return type to MemoryStream, both in the class and in the interface that lists GetStream. Existing callers that assign the result to a Stream keep compiling. Any other implementers of that interface probably need the same signature change, which I still have to check.

For NULL checks, the wrapper offers GetNullsafeInt, which folds NULL into 0, and GetStream, which folds NULL into an empty stream, so a caller can't tell NULL from zero. I'll add IsDBNull(string name), which resolves the column with GetOrdinal and delegates to the underlying reader. It goes on the interface too. An unknown column name will throw from GetOrdinal, which is fine. A test should check that NULL reports true, that a stored zero reports false, and that a NULL blob gives an empty stream.